When adding or updating an operation property, a validation exception shows an error on the status bar, but the add or update still goes ahead. A failed validation should stop the operation so that invalid data is not saved.

In the add handler, the inner catch writes the translated "DORBEFEN_AddError" message with the exception text to the status bar. It leaves the bubble flag as it was, and its comment says so: the add is not cancelled. The update handler's inner catch does the same with "DORBEFEN_UpdateError". As a result, the user sees an error, but the form action probably still goes through.

The fix is to call this.SetBubbleEvent(false) in each of these inner catches, after the status bar message, and to reword the add handler's comment. Setting the flag only where the validation exception is caught keeps the change narrow and leaves the outer catch blocks as they are. I still need to check that SetBubbleEvent(false) really cancels the action in this event framework. A test should throw a validation exception during add and during update, then check that the bubble flag is false and that the error appears on the status bar.